The KC152 test package's testcase classes have drifted apart. Several files carry using directives they no longer need, some pulling in device, logging and benchmark namespaces that have nothing to do with a GNSS signaling testcase. The 13.3-12_B_UPL testcase class is also the only one marked with a Testcase attribute. The package should be cleaned up so every KC152 testcase declares only what it uses and follows the same conventions. This keeps the files easier to read, keeps stray dependencies out, and makes sure the testcases are discovered the same way.

The LbsSignalingTestcase_KC152_Ts37_571_13_3_12_B_UPL class derives from LbsGnssSignalingTestcaseBase and is decorated with [Testcase]. Its file imports a long list of namespaces: Common.Helper, Scenario.NetDevices, Common.Test, EnvironmentVerificationLib.Base and .Cmw, ContestServices.LteLpp, Technologies.Benchmark, the CMW NrNsa message API, the CxmServiceProvider, and Rs.SharedLib.LogHelper. As far as I can tell, the class body uses none of them. They are probably left over from copying another testcase, and they tie this class to device and logging assemblies it has no use for.

The attribute is the part that needs care. The sibling KC152 testcases work without it, so I want this class to match them rather than be the odd one out. Before I drop it, I still need to check how testcases are registered. If discovery goes through metadata built in the constructor, or through the base type, removing the attribute changes nothing. If some registry scans for [Testcase], this class would silently disappear. The attribute type probably lives in one of the namespaces I'm removing, possibly Common.Test, so removing both together at least keeps the file compiling. I'm not trying to add a second registration path, only to align this class with the others.

The same pass touches the other KC152 files. They lose their own unused usings and gain ContestServices where it's missing. Their metadata gets normalized too: RadioAccessTechnologies becomes the string "Nr", visibility uses ReleaseDefinition.IsInRelease, and SemVersionStyles is qualified wherever the Semver using isn't in scope. One file sets DownlinkPower to -85.0.dBm() in place of a base-class default, and I should check that value is right. A test should confirm that the package builds and that this testcase still shows up in the testcase list with the same metadata and visibility.